Saving a payroll receipt without stamping leaves out the overtime. "Guardar y Timbrar" folds the overtime grid into a single "019" perception line that carries the overtime total, but the other save path builds the record straight from the grids and skips it. Receipts saved that way understate perceptions. Both paths should record overtime the same way.

Right now the overtime folding lives inline at the top of AsignarValoresTimbrado. When dgvHorasExtra has rows, it sums the overtime amounts and adds one "019" row to dgvPercepciones. Because the logic sits inside the stamping method, the other save path never runs it. That path checks that an employee is selected and then builds NominaElectronicaInfo, so its receipt has the detailed overtime rows but no matching perception line. Copying the block into the second method would let the two drift apart. Instead I'll move it unchanged into a private method, AgregarHorasExtra. AsignarValoresTimbrado calls it first, and the other save path calls it after the employee check and before building the receipt. The disability block that mirrors it stays inline for now, and I'll fix its comment so it points at the new method.

A call appends a row to the grid only when dgvHorasExtra has rows. I still need to check what happens if one session saves and then stamps, or saves twice, because that could leave more than one "019" line. A test should cover three cases: saving with overtime rows gives one "019" perception whose amounts match the overtime total, saving with an empty overtime grid adds nothing, and both save paths give the same perceptions.